The view models that attach an invoice (nota fiscal) for a productivity batch build an APIDocumentacao client at the start of the upload flow and never use it. The actual upload goes through a second client with the awkward name api2. This makes the code harder to read and suggests a dependency on the documentation API that does not exist. The unused client should go away, and the upload client should have a plain name. Attaching a photo or a PDF must behave exactly as it does now, with the same batch, financial batch and branch values sent.

In this view model's attach method, the code calls ExibirCaixaProcessamento, then creates `api = new APIDocumentacao()` before initializing CrossMedia. After that it branches. In the photo branch and the PDF branch, it converts the buffer to base64, creates `api2 = new APIProdutividade()`, and calls `api2.anexarNotaFiscal` with the lote, the loteFinanceiro (falling back to produtividadeFinanceiro, then 0), `BaseApp.filialAtual.id`, the file name, the extension and the base64 content. Nothing ever reads the APIDocumentacao instance. It probably exists only because the name `api` was already taken when the productivity client was added. Another view model has the same leftover, an `apiDocumentacao` built right before `CrossMedia.Current.Initialize()`, and it should get the same cleanup.

The fix is to delete the unused APIDocumentacao construction and rename `api2` to `api` in both branches. The two branches are sibling blocks, so each can declare its own `api` without clashing. That is only true once the outer `api` is gone, which is why the deletion and the rename belong together. I could instead hoist one APIProdutividade above the branches and share it. I'd rather keep the local-per-branch shape so the change stays minimal and each branch reads on its own. Any side effects the APIDocumentacao constructor may have still need a quick look before I remove it, but nothing in this flow depends on it.

Behaviour should not change. The call arguments, the null-coalescing of produtividadeFechada and produtividadeFinanceiro, and the file-name splitting all stay as they are. That includes the existing fragility where a name without a dot makes LastIndexOf return -1. A test, or a manual check, should attach one photo and one PDF, and confirm that anexarNotaFiscal gets the same lote, loteFinanceiro, branch id, name, extension and base64 as before.